Timestamps in the game's info panel use a 12-hour clock with no AM/PM marker, so afternoon times look like morning times. Login times from the user query and message send times should show on an unambiguous 24-hour clock, so players and admins can tell when events happened.

Both places in GameView that format timestamps work the same way. They build a local-time epoch through TimeZone.CurrentTimeZone.ToLocalTime, add the milliseconds from info.SendTime or userInfo.LoginTime, and format with "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour specifier, and the format has no tt, so 15:04 prints as 03:04 and nothing marks it as afternoon. The fix is to switch both format strings to HH. I'm not adding an AM/PM marker: the output would depend on the culture, and the Chinese UI probably wants the 24-hour form anyway. I'm leaving the epoch arithmetic alone.

The test in GameTests should use an afternoon hour so hh and HH give different output. I compute the milliseconds against DateTime.UnixEpoch.ToLocalTime() so the expected text matches whatever zone the test machine is in. I call View.GetUserInfo on the main thread and assert that the info text contains "登录时间:2026-12-13 15:04:05\n".